Spawning effects across the obstacle and particle scripts builds a new Vector3 by copying each x, y and z of a pivot's position. That is verbose, noisy and repeated in many places. The spawn calls should read cleanly and place effects exactly where they do today.

In OBS_Blood, when actionIndex is 0, blood and slash are instantiated at a Vector3 built component by component from privot.transform.position. Blood takes privot.transform.rotation and slash takes Quaternion.identity, and each clone is destroyed after 2 seconds. Rebuilding a Vector3 from its own components yields the same value, so the wrapper only adds noise. Since privot is used directly as privot.position, it is probably a Transform, which makes the .transform hop redundant too. I'll pass privot.position and privot.rotation straight in. Behaviour, timing and the later PlayCustomAnimation call stay as they are.

The same pattern appears in OBS_Wood, OBS_Wall, OBS_Log, OBS_Brick and Test_Paticle, so I'll clean those up together. Where a field may be a GameObject, as in OBS_Log's privotHit, I keep .transform.position rather than assume its type. There is nothing new to test beyond checking that spawn positions and rotations are unchanged.